Cycling the bloom debug view does not work: stepping forward through the intermediate buffers gets stuck instead of moving through them. Stepping in either direction should visit every buffer and wrap around at both ends, so each stage of the bloom can be inspected.

In changebloombuffer the view is shifted by i, then bounded. The lower-bound branch sets ShowBuffer to FinalResult. The upper-bound branch checks whether the value is greater than ToneCurve and, if so, resets it to ToneCurve. Since ToneCurve is probably the lowest end of the enum, that test fires for almost any value. Nearly every forward step then snaps back to ToneCurve, and the view can never get past the first buffer. The comment calls this clamping, but the lower branch already jumps to the opposite end, so the intent is clearly wrapping.

The fix is to make the upper test compare against FinalResult, the true top of the enum, and keep resetting to ToneCurve. Both ends then wrap symmetrically. I am not rewriting this with modular arithmetic over the enum count. The existing approach still depends on ToneCurve and FinalResult being the enum's end values, and the comment already says so. The lower-bound condition should be checked to make sure it compares against ToneCurve. A test should pin down four cases: +1 from FinalResult gives ToneCurve, -1 from ToneCurve gives FinalResult, a step from a middle buffer advances by one, and a full cycle visits every value.